UI tests have to touch `Host.Panel` at the start of each test, or in a fixture constructor, before anything works. The local `var panel = Host.Panel;` is never used, so this looks like dead code, but removing it breaks things. When the test host starts ArcMap, the add-in's initial windows should be ready, so tests don't depend on this hidden side effect.

Several tests, and the `ModelTest` constructor, begin with `var panel = Host.Panel;` and then never use `panel`. The line exists only for its side effect. Reading the property probably forces the add-in's dockable panel to be created, and later calls such as `Host.Click`, `Host.Press`, `Host.Tick` and `Host.Opened` need that panel in place. That is fragile. A new test that leaves the line out may fail for reasons that are hard to trace, and anyone tidying the unused variable would break the suite.

I want the lazy `_app` getter in the host to call `_app.ShowInitialWindows()` right after `ArcMapApplication.Start(...)` returns. That way the initial windows exist once, when the app is first created, and no test has to trigger them. Doing it there also keeps the setup in one place instead of moving the dummy read into a shared base class. Then I can delete every `var panel = Host.Panel;` line, in this test class and in `ModelTest`. The `Host.Panel` property itself should stay, because tests that really use the panel still need it. To confirm the change, the existing tests should still pass, including `ModelTest`, whose constructor presses `ClearModelResults` and ticks factors before any test body runs.